In `RunAsync` of `PlaygroundCommand`, the code copies `_options` into a local named `options` before building the translator config. This is needless indirection, and it shadows the constructor parameter name. The config should read straight from the command's options field, with behaviour unchanged.

Right now `RunAsync` begins with `var options = _options;`. It then builds a `TranslatorConfig` from the credential plus `options.From` and `options.To`, and sets `Microphone`, `Speaker`, `EchoCancellation`, `NoiseReduction`, `TranscribeInput` and `SilenceGate` from the local. The alias gives nothing, since `_options` is a field captured from the primary constructor `PlaygroundCommand(PlaygroundOptions options, ...)`. The local also reuses the name `options`, so a reader has to work out which one is meant. I'll drop the local and refer to `_options` everywhere in the initializer. I prefer this to renaming the local because one source of truth is clearer. The negations for `NoEchoCancellation`, `NoInputTranscripts` and `NoSilenceGate` stay exactly as they are.

This is a pure refactor, so nothing else in the method should need to change. I still need to check whether `options` is referenced later in `RunAsync`, past the config block, because any such use would have to become `_options` too. I don't expect to need new tests. Existing coverage of how the config is mapped from the options, if there is any, should pass unchanged.